The averaging calculator's code is hard to read because of unclear names. The CloneFrom override takes a one-letter parameter, c, and the averaging loop counts contributing samples in a variable called numniths, a name whose meaning is unclear. Other calculators are being tidied in the same way so that CloneFrom reads consistently across them. I want these names to say what they hold, with no change at all to cloning or to the averages the calculator produces.

At present CloneFrom(UltraGauge.Calculator c) passes c to the base class, casts it twice to AveragingCalculator (as ac and ic), and copies parameter, averagingMode and other fields from ac. The comment above the second cast also names c. In the per-row loop of the computation, numniths starts at zero for each row. It goes up by one each time a value is added to sum in Simple mode. At the end, the row's value is sum / numniths, or the unchanged input value when numniths is 0. The name hides that it is simply a count of samples.

I am renaming c to source, including in the comment, and numniths to sampleCount. Other calculators' CloneFrom overrides are getting source as their parameter name too, so the project ends up with one convention. This is a rename only. I am not restructuring the method or the loop, because mixing logic edits into a naming pass would make it harder to check that behaviour is unchanged. The duplicate ac/ic casts therefore stay as they are, and whether ic is needed at all is a separate question.

The thing to watch is completeness. Every read and write of numniths, in both branches that accumulate Simple-mode sums, in the zero check and in the division, must use the new name, or the build breaks. Existing tests, if any, should still pass unchanged. A useful test confirms that Simple averaging gives the same results, including the zero-sample case that falls back to the input value, and that a cloned calculator copies the same fields as before.